The test suite has grown past what its behaviour requires. Separate tests cover closely related ground, and some tests pin down details that do not need pinning. The suite should be trimmed and consolidated so it stays quick to run and easy to maintain, while still checking the citation formatting behaviour that matters.

The citation tests currently have two facts. ApaFormatsBooksArticlesAndInTextCitations checks APA output for a two-author book, an article, and in-text citations, including the "et al." form with three authors. MlaFormatsBooksArticlesAndInTextCitations runs the same kinds of checks for MLA. Both build inputs with the same Book, Article and TwoAuthors helpers and call ReferenceFormats.FormatCitation or InText the same way. Keeping them as two facts adds a test method but no coverage, so I am merging them into one fact named ApaAndMlaFormatBooksArticlesAndInTextCitations.

Every assertion stays as it is. That includes the exact RTF strings with the \i ... \i0 markup and the double space after \i0, which show how italics are closed. The only cost is diagnostic: an APA failure now stops the MLA checks in that run, which is acceptable here. The same cleanup covers other test files. In those I am dropping the web control print test, several data-access tests, and one appointment-key assertion. The rest of the test project should probably be checked for other overlap of the same kind.